The weapon-chooser tests hard-code the new player's starting balance as 500 coins and 10 bucks, so they break whenever those starting amounts change. They should check against the server's own starting figures. One test also writes its output to a file under /tmp on every run. That debugging leftover should go.

Right now the new-player test asserts that PlayFabServer.LoggedIn.Currency["01"] is 500 and Currency["02"] is 10. Those are literals copied from wherever the fake server seeds a fresh account. If someone tunes the starting economy, the assertion fails even though nothing about the chooser flow is wrong. I'll expose the starting amounts on PlayFabServer as StartingCoins and StartingBucks and assert against them. The test then pins "a new player keeps exactly the starting balance after training". That is what it means, and it avoids restating the numbers a second time. The fake server's account creation will probably need to use those same values so the two can't drift apart. I still need to look at that.

The broken-weapon test calls System.IO.File.WriteAllText("/tmp/htr.probe", shown). That was only a probe while I investigated the popup text. It leaves files around and assumes a Unix temp path, so it goes. The assertions on Scenario01 and the pnl_GenericPopUp text stay as they are. Other test files have similar leftovers in the same round, such as the whostart probe, and I'm cleaning those up too.